The end-plate designer's load-case loop is hard to read and review because the helpers it calls have two-letter names (km, kt, ku, lk, lm, lp, lh, li, lj) that say nothing about what they check or compute. A wrapper elsewhere even calls the stiffness-class test "ComputeRowStiffness", which is misleading. Please give these helpers names that describe what they do: the moment check, the web panel shear and its check, the stiffness-class test, the lever-arm demands and the compression forces. Update every caller. The design results must not change at all.

The loop that checks each candidate end plate against each load case reads as a chain of opaque calls. km returns a bool with an outcome, a lever arm and a number of tension rows. lk gives the column web panel shear that kt compares against webShearResistance. ku compares the required stiffness class with the joint's class. When the outcome is Inadequate or Critical, lh, lj and li build the compression forces, and lm and lp size the haunch demand. The doc comments on these helpers are already clear: EN 1993-1-8 5.3(3) for the panel shear, "how much longer the lever arm must be", "lever arm at which the column web panel carries". The names just don't match them. I can't tell what a branch does without jumping to each definition.

The fix is a pure rename, with each name taken from its doc comment. The moment check becomes CheckMoment. The panel shear becomes WebPanelShear and its check WebPanelCarriesShear. The stiffness test becomes MeetsStiffnessClass. lm becomes LeverArmShortfall and lp becomes WebPanelLeverArm. lh, lj and li become CompressionFromRowTension, OtherFlangeCompression and CompressionFlangeForce. I am not changing any signature, parameter order or body. An alternative would be local wrappers at the call sites, which is what the other designer already does with its one-line forwarding methods. But that leaves the cryptic names at the source and adds a second layer to keep in sync, so renaming the definitions is better.

One trap is that the name km is overloaded. The moment check takes out parameters and returns a bool. A second km in the haunch branch takes the haunch demand and fills haunchLength, haunchHeight, haunchWidth and haunchStiffenerThickness. Only the moment-check overload gets renamed now, so the haunch km keeps its name. I have to make sure each call site still binds to the overload it did before. The two signatures differ in out-parameter position and count, so overload resolution should not shift, but I'll confirm it compiles cleanly at both the top-haunch and bottom-haunch sites. ll and lf also stay as they are for this pass.

Besides this loop, the per-row collector further down also uses the moment check and the shear pair. It mirrors the row index for negative moment (rowCount − 1 − boltRow). That call has to switch to CheckMoment, WebPanelCarriesShear and WebPanelShear, with its arguments untouched.

Several of these helpers are internal static and are called from outside this class. The other designer calls EndPlateDesigner.lj, lh and li to build flangeDemand, and its private ComputeRowStiffness wrapper forwards to ku. Those callers must follow the renames. I'll also rename that wrapper to MeetsStiffnessClass, both at its definition and where it sets stiffnessOk, since "row stiffness" is simply the wrong description of a class comparison. I still need to search the rest of the project, including any test code that reaches these internals, for other uses of the old names, because nothing else will flag them until the build breaks.

Since behaviour must not change, a test should pin down results for existing designs rather than the new names. For a few representative joints, it should run the full end-plate design with and without a column, with positive and negative moments, and with top and bottom haunches triggered. It should then assert that the chosen plate, bolt rows, haunch dimensions and per-case outcomes match the results from before the rename. A small direct test of MeetsStiffnessClass for each required class (None, Pinned, SemiRigid, Rigid), and of WebPanelCarriesShear at the boundary where |shear| equals the resistance, would guard the wrapper rename too.